HomeView has two small readability problems. The sources section header is held in a variable called `header2`, which says nothing about what it is. The delete branch copies `source` into a local called `deleted` that adds nothing. I want clearer names and no redundant alias, and the view should look and behave exactly as it does now.

In the constructor, the "home_sources" section title is built as a TextBlock with the Text.SectionStyle style and added to `page` just before `_sources`. Its variable name `header2` only tells you it was the second header written, so I'll rename it `sourcesTitle` to match the section it labels. In the "action_delete" case, `Source deleted = source;` creates an alias that is never reassigned. The confirm dialog's title, the "source_delete_confirm" message and `Services.SourceUseCases.Remove` can all take `source` directly.

This is only a rename plus inlining, so behaviour stays the same. The concern with the alias would be `source` changing during the `await`. Since `deleted` copied the same reference and nothing in the case reassigns `source`, using it directly is equivalent. I'm keeping the braces around the case block because the following lines still sit inside them, and RenderRecent still runs after removal. No tests need to change. A check that deleting a source still removes it and drops its recent cards would be enough.